The schedule risk assessment code no longer matches the shared settings and duration utilities it depends on. It still uses the old names for the common risk/opportunity behavior and occurrence-mode options, and the old way of converting duration text to minutes. It needs to build and behave as before.

In the Monte Carlo loop, a risk or opportunity whose RO_ID is already in risksTurnedOn makes the method return early when Settings.CommonRO_Behavior is the "do nothing" option. Occurrence is decided by a random draw when RO_OccuranceMode is the independent-probability option. Both comparisons use member names that the settings enums now call MutuallyExclusive and RandomEachIteration. I will switch to those names and keep the logic as it is. I still need to check the enum definitions and any UI bindings to confirm that each new name means the same thing as the old one, so the early return and the NextDouble check keep firing in the same cases.

The duration helper calls ConvertDurationStringToDurationMinutes as an extension on the string. Other files are dropping the extension-namespace usings, so I will call MSPDurationUtilities.ConvertDurationStringToDurationMinutes(strField, _prj) directly instead. A test should check that an already-occurred common risk is skipped, that probabilities of 1 and 0 always and never fire, and that duration strings still parse to the same minutes.